The GUI button scripts carry noisy, redundant code: explicit float casts inside Rect constructors and fully qualified MonoBehaviour.print calls. This makes them hard to read. Tidy the exit button script (and its siblings) so it reads naturally, with identical on-screen layout and quit behaviour.

The exit button's OnGUI builds its Rect with a (float) cast on Screen.width, even though the expression already multiplies by onScreenControl.scaleAverage. That is presumably a float, so the whole x coordinate is a float without the cast. Update quits on escape and then calls MonoBehaviour.print, but since the class derives from MonoBehaviour, the plain inherited print is the same call. Neither form is wrong. They are just clutter, and the same pattern runs through the other button scripts, so I am cleaning them together.

The risk is changing arithmetic by accident. Here the cast applies to Screen.width alone, before the scaled subtraction. Dropping it still leaves int minus float, which is float, so the value is unchanged. Unlike a sibling that casts (Screen.width - 90) as a whole, there is no integer-subtraction question. The literal 10f stays as it is. To test, check that the X button sits at the same position across a few resolutions and scale values, and that both the button and escape still quit.